On Mono, the XRT configuration tool crashes when MDI child windows are activated. This happens when nothing is merged into the main window's toolStrip1 yet, for example at first activation. On .NET the same step does nothing harmful. Switching between child windows should work on Mono without a crash, and the child's toolstrip should still merge as before.

Main_MdiChildActivate calls ToolStripManager.RevertMerge(toolStrip1) every time an MDI child activates. This keeps at most one child's strip merged and stops strips from earlier children piling up. Afterwards, if the active child is a MelderiaMultiSiteConfigForm, it merges that child's ChildToolStrip. When no strip is merged yet, .NET's RevertMerge just returns false, but Mono throws ArgumentNullException. That exception escapes the event handler and takes the app down.

I'll wrap only the RevertMerge call and catch only ArgumentNullException. I'll extend the comment to explain the platform difference. Tracking a "merged" flag myself would duplicate state the toolstrip manager already holds, and it could drift if a child closes. A broad catch would hide real faults. The merge that follows stays untouched. Mono toolstrip cleanup is being handled elsewhere too, for example disposing a search box on form close. A test should activate a child with nothing merged and then switch between children, checking that there is no exception and exactly one merged strip.